The central document update dialog's view model still builds its AthenaIIService completion handler from the old Foundations.Core.Utilitys QueryComplete delegate. The project now takes these types from EvdeVex.Core.Utilitys, so the dialog must use that delegate to keep building and receiving completion events.

Right now CentralDocUpdateDialogViewModel subscribes in its constructor to AthenaIIService.OnSetDownloadCentralFileInfoComplete, and unsubscribes in Clear, each time with a new Foundations.Core.Utilitys.QueryComplete. The event's type probably now comes from EvdeVex.Core.Utilitys, so the old qualified name no longer matches or no longer resolves. I'm changing only the namespace in both places and keeping the fully qualified form, the same way the camera import and modify-user dialogs are being updated, rather than adding a using directive.

Subscribe and unsubscribe have to use the same delegate type. Removal with a newly made delegate only works because delegate equality compares target and method, and a mismatched type would leave the handler attached. Other references to Foundations.Core elsewhere still need checking. A test should confirm that after Clear the handler no longer fires when the event is raised.